The licence verdict currently carries over from one run to the next: whatever verdict the driver's store file holds is what a freshly started driver believes, before its server has said anything. The store file is ordinary driver data and does not speak for the server. After a restart the driver should know nothing until the licence server answers in this run. It should start Unknown and keep commands blocked until that answer is Ok. The periodic re-check and the change notifications should keep working as before.

Right now LicenseClient is built with an ILicenseStore. The constructor reads VerdictKey from it, parses it as a LicenseVerdict, and falls back to Unknown only when the text is no defined verdict. Every successful answer writes the verdict and the CheckedKey timestamp back to the store. In the driver, that store is the same DriverStore backed by store.json in the data directory. So a restart trusts whatever that file says. The class comment even promises this ("keeps the verdict in the store so it stands across a restart"). That conflicts with the rule that only the server's Ok allows commands.

I'm choosing to drop the store from the client altogether. Ignoring the stored value on read but still writing it would leave a verdict key in store.json that nothing trusts, and that is confusing. Removing the dependency means the constructor loses a parameter. The driver's construction has to change to match: it stops passing Store. The doc comment needs rewording so that every start begins Unknown, and an unanswered server changes nothing known in this run only. CheckedKey goes too, since it was only ever written alongside the verdict. Whether anything else still implements or uses ILicenseStore needs a look. If nothing does, it can probably go later.

There are edge cases. A store.json left over from an earlier version will still contain license.verdict. It now simply sits unread, which is harmless. A start where the server never answers stays Unknown for the whole run. That is the intended strictness. The existing rule that a failed check keeps the run's known verdict stays unchanged.

In the tests, TestLicense stops being an ILicenseStore: its Values dictionary, Get and Set go, and Client() passes one argument fewer. The old assertions that a restart recovers Revoked and that "5" reads as Unknown no longer make sense. I'll replace them with a driver-level test using DriverHarness. It disposes the host and writes store.json containing {"license.verdict":"Ok"}, then creates the driver again. It asserts License.Verdict is Unknown and that running "search" on the platform leaves statusText as "comandos bloqueados (licença)". Then it starts the host and waits until CommandsAllowed turns true. That shows the block comes from missing an answer in this run, not from a broken client.